The headless Player's menu scene doesn't match the real one closely enough. The animated cursor on the menu canvas has no frame rate, and the purchase popup's confirm button has no Animator. Cursor updates and the store purchase flow can therefore fail or behave wrongly under scripted runs. The built scene should carry what that game code expects, so store purchases can be exercised end to end.

The scene builder fetches `AnimatedCursor` from the canvas but never configures it. Values that a real scene would have serialized are absent, so `FPS` probably sits at its default of zero. That likely means a cursor that never advances, or a division by zero per frame. The same builder is now being taught to fill empty `Texture2D[]` fields with eight placeholder frames, probably the cursor's frames, so a sensible rate of 10 makes the animation actually run. For the purchase popup, the store code probably reaches for an Animator on the confirm button, for example to play a press or highlight state. Since `Buttons` only creates the button, that lookup would return null and throw.

I'd rather patch the scene construction than add null guards in `AnimatedCursor` or the store handler. Those classes are game code, and the harness should mirror the real scene, not bend the game. I still need to check what the store actually calls on that Animator, because a bare Animator without a controller may need that call to be harmless. A test should drive a purchase through the popup, confirm no exception is thrown, and let the cursor tick for several frames.